In the directory and drive handling of the file controls, every ChDir is followed by a call whose name is an unreadable string of characters. Nobody reading the code can tell that this call checks the result of the directory change. We want these calls to read as the I/O result check they are, with behaviour unchanged, so the code is easier to maintain.

When a new drive is chosen (NewDrive is not '\0'), the code calls ChDir on the drive, then __n59b97438b7f5db8dad1b3afd, then GetDir into FDirectory. The directory path does the same thing. It first does ChDir to the current FDirectory if DirectoryExists is true, and then does ChDir to NewDirectory, with the opaque call after each one. That call probably raises any pending I/O error from the ChDir before GetDir reads the result. Its name says nothing about this, so I will use the readable member IOCheck in Elrevia.Delphi.Units.System. The call order and the FInSetDir handling stay exactly as they are.

I considered keeping the old name next to an alias. I reject that because it leaves two names for one operation. The same member is called from the other file controls, the trace writers and the byte-dump helper. Every one of those call sites has to move together, and I still need to search the project for any remaining uses.

A test should pin down that changing to a directory that does not exist still fails at the check right after ChDir. It should also confirm that a valid change still leaves FDirectory equal to what GetDir reports.